The scanner tests for plugging in, refreshing and calibration only prove that the virtual scanner takes a blank sheet. They never show that the program turns a sheet into a passport scan. The calibration tests also start the calibration by switching to the KWID tab and back. That is not the situation they are meant to cover: a scanner that is plugged in and has no calibration data. The tests should check that a real passport scan completes after each of these events, and calibration should be triggered by a device arrival. Without this, a scanner that takes sheets but never delivers results would still pass.

Today the helper `SheetTaken` calls `p.PutSheet(null, null)` and waits until `p.ScannerDir` has no subdirectories left. That only shows the scanner consumed a sheet with no data. It says nothing about whether the program processed the sheet into a scan of the selected type. The device-arrival and refresh tests end with it, so the part that matters to the user goes unchecked: after a scanner comes back, documents actually get read.

I want every such test to end with a real passport scan. The fixture already has `p.Scan(type, action)`. I take it to run the action and then wait for a scan of that type, but I should confirm in the fixture exactly what it waits for. The sheet needs MRZ content, so I build a small JSON passport record with type P and fixed names. Its document number comes from a static counter bumped with `Interlocked.Increment`. Each sheet then differs from the last, which probably stops a stale result from an earlier test being taken as the current scan. A `Scanned` helper with an optional action wraps this. By default it puts such a passport sheet in. A caller can also pass its own action, for the case where the sheet is already in the scanner and something else has to happen before it is read.

For the calibration tests, switching to KWID was a workaround that restarts scanning with another tab's settings. The real trigger is the scanner arriving without calibration data. So I raise `DeviceChange(DBT_DEVICEARRIVAL)` instead, the same way the plug-in test does. The tab then stays on PASSPORT the whole time, and the final `p.SelectType("PASSPORT")` calls become pointless and can go. This also keeps the final scan consistent, since `Scanned` waits for a PASSPORT result.

The cancelled-calibration test is the tricky one. After the user cancels at the calibration-paper prompt, the test puts a sheet in, sleeps, and asserts that it is still the only directory in the scanner folder while the marker file remains. That sheet should now be a passport with MRZ rather than blank, so that once calibration succeeds it is the sheet that gets scanned. The click on `BTN_CALIBRATION_Click` and the two message-box answers then move inside the action passed to `Scanned`. Waiting for the scan covers the sheet that was put in before the action ran. This is why the helper is described as waiting for a sheet put in "before or after". The old wait for an empty scanner folder goes away, because a finished scan implies the sheet was consumed.

Other things stay as they are. The full-calibration test still sets `p.Form.timer` to null, answers the three notifications, waits for `CalibrationBackgroundWorker` to stop being busy, and then checks that the marker is gone and `m_bCalibration` is false. Apart from its trigger, only its end changes, from taking a blank sheet to getting a scanned passport. The device-arrival and refresh tests keep their combo-box and visibility checks. I still need to check that nothing else in the file relies on `SheetTaken`, so the helper can be removed cleanly.

What the tests should pin down: after a device arrives, after a manual refresh, and after calibration, whether automatic or resumed via the button after a cancel, a passport sheet yields a PASSPORT scan. A sheet left in the scanner during cancelled calibration must stay there until calibration succeeds, and must then be scanned rather than thrown away.